When the tax authority accepts a CT-e event (the reply carries cStat 135), the system records the CT-e as only "sent" rather than "issued". The accepted event should leave the CT-e in the issued state, so its status matches the authority's answer and later steps see it as emitted.

The method that handles the event reception reply reads cStat from the returned element. Anything other than 135 is thrown as a RejeicaoWebServiceExcecao carrying xMotivo. On 135 it stores the nProt protocol through _cteRepositorio.AtualizarProtocoloStatus together with _codigoEvento, but with StatusCte.Enviado. That status describes a document still waiting for an answer, not one the authority has registered. The fix is to pass StatusCte.Emitido in that call and leave the parsing, the rejection path and the protocol and event code as they are.

Other code that filters or branches on Enviado versus Emitido after an event still needs a look, in case something expects the old value. A test should feed a reply with cStat 135 and an nProt. It should assert that the repository gets Emitido with that protocol and _codigoEvento. A second case, with any other cStat, should still throw with xMotivo and never update the status.